Running the licence test tool with --self-test on a machine with no display, such as a build agent, should work without touching any Windows Forms setup. Today it initialises visual styles and text rendering before choosing the mode, even though the headless self-test never shows a window. That display setup should happen only when the tool actually opens its activation form.

Right now Main sets the TLS 1.2 protocol and then calls Application.EnableVisualStyles and Application.SetCompatibleTextRenderingDefault(false) straight away, before it reads args. The --self-test path returns from SelfTest(client, root) without creating any form, so that setup is probably needless there, and it is display-related work a headless run should not depend on. I am moving the two calls to just after the self-test return and just before the ActivationForm is built. SetCompatibleTextRenderingDefault has to run before the first window is created, and that still holds because the form is created right after it. The TLS setting stays first, since it has to come before any HTTP call.

Two edge cases matter. If --self-test appears later in the arguments, storage and endpoint are headless but the UI path still runs, and it still gets the setup. The --ui-test path goes through the same form, so it is covered too. A test should run --self-test and check that it completes and returns its exit code without any visual-style initialisation. It should also check that the normal and --ui-test runs still show the form with visual styles on.